When the download dialog opens and no saved period file exists, as on a fresh install, the "downloaded" filter box starts empty. It should show "View NOT downloaded items only", which is the filter actually applied. Separately, loading the list can crash when the downloaded data cannot be unpacked. It should fail quietly instead of throwing.

While the form loads, cboDownloaded.SelectedIndex is set to 1 only inside the branch that finds period.bin in the startup folder. Without that file the combo is probably left with no selection, while iIsDownloaded stays 0, so what the box shows and what is applied disagree. I will set the index before the file check so that it always runs. It still runs while bFormload is True, so cboDownloaded_SelectedIndexChanged still returns at once and iIsDownloaded keeps its 0. The saved period index then applies only when the file exists and holds a number, as now.

The other problem is in the list load. VB's And evaluates both sides, so if UnzipBytes returns Nothing, ds.Tables.Count throws even though the null check fails. AndAlso short-circuits and skips the table work in that case. I should check how UnzipBytes fails, but guarding here costs nothing.

A UI test should open the dialog with no period.bin and expect cboDownloaded at index 1 once the list has loaded.